Changing the serial number on an inspection session currently throws away the default route and its storage location. The route depends only on material and plant, so a serial change should keep it, just as a delivery change already does. Only material or plant changes should reset it.

In the property-change handler, any change to DeliveryNumber, Material, SerialNumber or Plant clears ManualReticle and the checklist and invalidates the result. A change to Material, Plant or SerialNumber also calls ApplyDefaultRoute(null). The comment already says the route depends only on material and plant, so including SerialNumber in that reset condition looks wrong. It wipes HasDefaultRoute and the Sloc for no reason. The fix is to drop SerialNumber from that inner condition and update the comment to mention serial changes alongside delivery changes. I am not touching the outer condition, because a serial change should still clear the manual reticle and checklist and invalidate the result.

InvalidateResult clears the booking Sloc. The existing code after it puts a surviving route's Sloc back, so the Sloc should come back as CR01 after a serial change. The session test should pin this down. After setting SerialNumber to "SN-2", it should check that HasDefaultRoute is true and Sloc is "CR01". Then it should change Material and check that both reset to false and an empty string.